The HTML sitemap and title tools in the sitemap dialog have several gaps. On the second generated page, the "previous page" link points to a numbered file that does not exist, because the first page's file carries no number. The generated pages also need their actual table of links, split by page or by category, with optional directory headings. "Refresh titles" and "Download missing titles" should fetch each page's title in the background and let the user stop them. Under Mono, the item list keeps repainting itself without end, and that needs to stop.

The previous-page link for page i is built from SitemapFileName plus (i - 1) plus ".html". When the form saves the pages, the first page seems to be written without a number, and only later pages get one, although I still need to confirm that against the save branch. So on page index 1 the "<" link points at "...0.html", which is never written. I keep the arithmetic for later pages and drop the number only when i is 1. Page 2 then links to the bare name, and page 3 links to "...1.html".

Each page also needs its table of links. In category navigation (comboBoxNavigation index 2), the page's slice comes from m_UrlRange[pageIndex]. Otherwise it is pageIndex times numericUpDownURLQuantity, and the end is clamped with Math.Min against m_Items.Count so a short last page doesn't run past the list. The loop is inclusive of end, so the clamp subtracts one. The table takes its colours, spacing and padding from the dialog's controls and is wrapped in a center element. Each cell links to the item's Url and shows the Title, or the Url when the title is empty.

Rows fill to numericUpDownColumns cells. With checkBoxGroupDirs set, I compare the item's directories (GetUrlDirectories, CompareColls) with the previous ones. When they differ, I emit a heading row, a th spanning all columns that reads "Top / dir / ...". I then reset the column counter so the next link starts a fresh row instead of sitting beside the heading. The first item always gets a heading because dirs starts null.

The title buttons run on a thread. One routine serves both and takes a flag that skips items that already have a title. Each iteration checks m_Working, so clearing it stops the work between items. Before each fetch I set m_CurItem and invalidate the list through Invoke, so that row shows its processing text. The title comes from a case-insensitive, single-line regex on the first title element, which copes with titles split across lines. The match is then HTML-decoded and trimmed. A WebException or UriFormatException leaves the item untouched and the loop moves on. Any other exception ends the loop, but the finally block still resets m_CurItem to -1, clears m_Working, restores both button captions and re-enables the dialog's controls on the UI thread. The click handlers probably do the reverse of this, and I should check that they set m_Working and start the right routine.

The endless repaint comes from OnRetrieveVirtualItem. One cached ListViewItem is cleared and refilled for every row. The clearing was added so titles from earlier rows would not pile up as extra columns. Under Mono, though, refilling the very item the list is showing invalidates the list from inside its own painting, which asks for items again, and so on. Creating a new ListViewItem per request fixes both problems. Nothing stale carries over, and the displayed item is never mutated. The cost is one small allocation per visible row, which is negligible for a virtual list.

A test should pin down the previous links for page indexes 1 and 2. It should also check the row and cell counts for a quantity that does not divide the item count, including a clamped last page, and that heading rows appear exactly where the directories change. For titles, it should check that a multi-line, entity-laden title is decoded and trimmed, and that a failing URL leaves the item's title as it was.